When a translation delta is split between two adjacent teeth, some moves come out wrong. In the first split case the share is always computed from the left tooth's headroom, even when the right tooth is the one that moved. In the case with two negative forces, the left tooth's move is scaled by the full delta instead of the amount actually absorbed, and the leftover forces stay fractional. As a result later cases misbehave. The split should follow whichever tooth moved, and the forces should be fully consumed so the remaining delta lands in the final case.

In the first proportional case, curForceMove is computed as max(0.5 - left, 0) / disTo1NoP * curDelta, always from left. The comment's own example, left 0.2 and right 0.4 giving headroom 0.3 + 0.1, also fits "the far side's headroom" when the right side moved. When isCurLeftToothMoved is true the relevant headroom belongs to the right side, so I pick right or left using that flag. The existing fallback, used when curForceMove comes out near zero, still uses right. I keep it as it is, and the comment needs rewording to describe the far side.

In the negative-forces block, curLeftToothMove = Math.Max(-left - right, curDelta) is the amount this step consumes. curLeftForceMove, however, multiplies the ratio by curDelta. That disagrees with the curDelta -= curLeftToothMove bookkeeping whenever the two differ, so I use curLeftToothMove instead. Afterwards left and right are rescaled by left / curLeftToothMove * curDelta. That rescaling leaves residual non-zero forces, and the "division is defined" comment only speaks to the denominator, not whether the outcome is right. This block consumes both forces entirely, so I set both to exactly 0.0. Exact zeros matter because the last case probably tests for zero forces, and floating residue would keep it from taking the remainder.

Edge cases: when the moved tooth's far side already has headroom ≤ 0, the right-side fallback applies. When curDelta is at least -left - right, curLeftToothMove equals curDelta, and the remaining delta becomes zero. I should still check how the final case reads left and right to confirm zero is what it expects. Tests should cover the documented example with each side moved, and check that the two teeth's moves together equal the consumed delta. They should also assert that both forces are exactly zero after the negative-forces case.